In the GUI scripts, component lookups carry a redundant double cast, written as a cast to SE followed by "as SE". Scale values also have misleading or cryptic names, such as "offset" for a multiplier. Clean these up so the code says what it does, with no change in behaviour.

In ScoreSheet.Awake, `se` is assigned with `(SE)GetComponent(typeof(SE)) as SE`. The explicit cast already yields an SE, so the trailing `as SE` adds nothing. A null lookup stays null under both forms. A wrong type would throw on the explicit cast either way. Dropping `as` therefore changes nothing.

The local `offset` holds `GUIScaleDetector.GetAppropriateScale()` times 1.7f and is used only as the uniform scale for the `back` button. It is not a positional offset, so I'm renaming it `buttonScale`. The value and its use on `back.scale` stay identical.

The same patterns appear in MissionBoard, PlayGUI and the DisplayTime scripts, and I'm fixing them in the same pass so the naming stays consistent. Behaviour must not change, so the test is that the project compiles and the close button still scales and responds as before.